Several test classes carry their own private helpers for setup and window plumbing: a reflection-based event-handler invoker, control lookups, SQL list queries, and database and folder startup. This duplication makes the tests inconsistent and harder to maintain. The tests should use one shared set of helpers instead.

This test class has a private `Wywolaj` that finds a non-public instance method on `Zamowienia` by reflection and invokes it with `okno` as both the target and the sender, passing `EventArgs.Empty`. `Odpowiadaj` wraps that call inside `Okna.Odpowiadaj`. The other test classes have their own copies of similar helpers: `Kontrolka`, `Lista`, and per-class database bootstrapping such as `OtworzBazeTowarow` or the manual copying of .db files. I want them all to go through the shared `Okna` and `Start` helpers.

Here I call `Okna.Wywolaj(okno, handler, okno, EventArgs.Empty)` instead. The shared version probably resolves the method from the instance's runtime type rather than from a hard-coded `Zamowienia`. That means it still needs to reach non-public instance methods, so I should check that. Once the local helper is gone, the `System.Reflection`, `PriceChecker` and `PriceChecker.Okna` usings are dead, provided nothing else in the file needs them. The existing tests that drive handlers through `Odpowiadaj` are enough to pin down that the behaviour is unchanged.